The skill instance's public methods for recording hits and applying buffs have unclear numbered names, RecordHit2 and ApplyBuffs4. There is no second or fourth variant, so the suffix suggests one exists and misleads readers. Give them plain names and keep behaviour identical at every call site.

RecordHit2 records one more hit against a target. It returns early when the target is null. Callers read GetHitCount before calling it, and one comment spells that order out. ApplyBuffs4 walks the _buffsData rows, where a short row holds the buff at index 0 and a longer row holds trigger, recipient and buff. It applies nothing when the list is null or empty. Neither method has a sibling overload, so the numeric suffixes carry no meaning. I am renaming them to RecordHit and ApplyBuffs. Adding forwarding wrappers would keep the old names alive, and an old name is exactly what confuses people.

The signatures and bodies stay the same. This is purely a rename. Every caller has to move with it: the cast and slash skills that call inst.RecordHit2, the buff-applying skills, the instance's own message handling that calls ApplyBuffs4, and the comment that mentions RecordHit2. Anything that refers to these names by string, such as reflection, probably still needs a look. The test is that the project compiles and that hit counts and buff application behave as they did before.